The main application form no longer builds against the current shared enums. The log status and user role values it uses have been renamed: log statuses now use Information, Warning and Error, and the roles are Оператор and Собственник. The form also carries a long list of using directives for namespaces it does not need, some of which probably no longer resolve. Please make the form compile cleanly again without changing what it does. Logging severity, the cashier exclusion when loading user settings, and the owner-level access checks must all behave exactly as before.

Today the form logs through AppLogs.MessageLog and ApplicationLog.AddRecord with ELogStatus.INFORMATION, WARNING and ERROR. It refers to roles as ERoleName.CASHIER and ERoleName.DIRECTOR, and ERoleName is aliased to LormeVan.BusinesLogic.ERoleName. These members have been renamed in the shared code. The other front-office and device files are moving to ELogStatus.Warning, Error, Critical and Success, EFrontMode.AtGame and Delivery, and EModelDevice.Port. This form has to follow or the build breaks. On top of that, the header imports dozens of module, connector and UI component namespaces. Any that no longer resolve are compile errors in their own right.

The log status change is a plain rename. INFORMATION becomes Information, WARNING becomes Warning, and ERROR becomes Error. The settings load, the main menu builder, the form-closing handler, the cook monitor opener, RequestAccess and OpenContracts all pass these values. The severity at each call stays the same. In the cook monitor opener, a Win32Exception is still logged as Error and any other exception as Information.

The role rename needs more care. CASHIER becomes Оператор in the filter that calls InsertConfigurationBase for every non-cashier user. DIRECTOR becomes Собственник in two places. One is the check that shows tsmiSendHelpMessage. The other is the default argument of RequestAccess. RequestAccess compares _AccessRoleID > (int)role, where a lower number means more rights. So Собственник must carry the same numeric value DIRECTOR had, or the threshold shifts and users either gain or lose access. I still need to look at the enum definition to confirm this. I also need to confirm that Оператор really is the cashier role.

One option is to add the old upper-case names back as obsolete aliases in the enums, which would avoid touching call sites. I prefer not to. The neighbouring files already switch to the new names, and keeping two spellings for each value just invites drift. Renaming at the call sites keeps the whole codebase on one vocabulary.

For the using directives, I keep what the file still relies on. That includes Krypton, Newtonsoft.Json, ZalvaLio.Models, BusinesLogic, BarcodeInput_v2, EGAIS, FrontOffice, TelraTix, ObleVia, Plugins, Resources, UI, UI.Controllers, UI.Reports, IxvaTo, Microsoft.Win32 and the Controls and ERoleName aliases. I drop the rest, including the TeltaRexEDO alias and the CylaRen, DorroTra and TeltaRexEpd imports. Before removing each one, I check that no type used in the file depends on it. User_v3, Partner_v3, FContracts, Configuration_v2, CurrentSettings_v2, TeltaRexData and the cook-monitor types are the ones most likely to be affected. The parts of the file I am not editing also need a look, because a single missed dependency turns into a new compile error. There may be ELogStatus or ERoleName uses elsewhere in the file that need the same rename.

The first test is that the project builds. Beyond that, a test should pin down that (int)ERoleName.Собственник equals the old DIRECTOR value. It should check that RequestAccess with the default role passes for an owner-level user and rejects a weaker one. It should check that users with role Оператор are skipped when configuration is inserted. It should also check that a user with role Собственник always sees tsmiSendHelpMessage.